Rescuing a character in the gacha panel saves the new character to disk before the coins are taken. A player who closes the app right after the rescue therefore keeps the character at no cost. The save written by the rescue should already show the reduced coin balance.

In GachaPanel the purchase block calls CharacterManager.instance.ObtainChar first and PlayerManager.instance.RemoveCoins after it. ObtainChar probably writes the save as part of granting. That would put the new character on disk next to the old coin count, and the deduction would stay only in memory until the next save. I plan to swap the two calls so the coins come off first and ObtainChar's save records both. I prefer this to adding another SaveGame call after RemoveCoins, because it keeps one write per purchase. I still need to confirm that RemoveCoins does not save on its own and that nothing between the calls depends on the old order. isCloned is read from HaveCharacter before either call, so it is not affected.

The SaveLoadTests test should run the rescue and wait, then check the file before pressing the confirm button. It reads SaveGame.json from game.DataPath as a string dictionary and deserializes the "_Player_" entry as PlayerSaveData. Its coins must equal PlayerManager.instance.playerCoins.